The Java path, pre-arguments and post-arguments labels belong to the Java argument window, yet their text layouts are declared in the settings form class alongside unrelated settings labels. The window that draws these labels should own their layouts, so each form holds only its own state.

Right now the settings form class (in namespace LorriVo.Windows.GUI.Forms) declares javaPathLabelLayout, javaPreArgsLabelLayout and javaPostArgsLabelLayout next to its other DWriteTextLayout fields, such as the memory-limit and No-IP labels. But JavaArgumentWindow already keeps the matching label positions, javaPathLabelLocation and its siblings, so the layouts sit apart from the coordinates they are drawn at. I am moving the three declarations into JavaArgumentWindow, along with a brush for the text, so layout and position live together. I am not leaving shared fields on the settings form, since nothing there should need them.

Once the declaration goes from the settings form, any code there that still creates, draws or disposes these layouts will fail to compile. I still need to check for that and move the layout building, its disposal and its rebuild on language change into the new window. A check should confirm that the three labels still render at their stored locations in JavaArgumentWindow and that no settings-form code refers to the removed fields.